The user prints report criteria form still refers to the old AlbeTec namespaces. It does so when it casts the selected user combo item to build the criteria text, and when it types and checks the initialization info from the background worker. The shared types are being moved under BrateNo.Common, and the services are moving under BrateNo.Services, across the whole application. This form therefore needs to point at the new locations so the project keeps compiling and working once the old namespaces are gone. Its behaviour should stay exactly as it is: same criteria text, same combo binding, same saved-state handling.

In this form, the summary and detail report handlers build a crit string from the start and end date-time and the display text of the selected user. They get that text by casting ComboBoxUsers.SelectedItem to AlbeTec.POCO.Lookups.StandardComboBoxItem. The DoWork handler declares initInfo as AlbeTec.Reports.InitializationInfo.UserPrintsReportCriteriaFormInitializationInfo and fills it from ReportsService. The completion handler checks e.Result with TypeOf against that same fully qualified type before binding ComboBoxUsers.DataSource to info.UserFilters. All five references are fully qualified, so changing Imports alone would not fix them.

The wider move puts these types under BrateNo.Common.POCO.Lookups and BrateNo.Common.Reports.InitializationInfo. Other files in the set already import or qualify them that way. I'll rewrite each qualified name to its BrateNo.Common counterpart and leave the logic alone. I could add Imports and shorten the names instead, but that is a separate cleanup, and a straight rename keeps each edit easy to verify.

The TypeOf check matters most. If the service now returns the BrateNo.Common type and the check still names a type from elsewhere, the test fails without any error. In that case, per the comment in the handler, the combo box stays unbound and no saved state is applied. So the DoWork declaration, the TypeOf test and the CType must all name the same type as whatever GetUserPrintsCriteriaFormInitializationInfo returns, and I still need to check that return type in the service. The combo casts in the two report handlers have the same need: ComboBoxUsers is bound to info.UserFilters, so the StandardComboBoxItem named in those casts must match the element type of UserFilters. Services.ReportsService is referenced here as Services.; other files now import BrateNo.Services, so I should check this still resolves, probably through the enclosing namespace or project imports.

For testing, I want to open the form and confirm that the user combo populates and that saved state is restored. Running both reports should give criteria text containing the selected user's display text, with no InvalidCastException.